The shop test only covers counting newly collected orbs and spending them on a part. It never checks what happens when that count crosses a part's unlock threshold. Parts with an orb unlock requirement should show as locked until the player's total reaches the requirement. When the new orbs are counted in, a part that just became available should switch to its unlocked look and be announced in a panel showing its title. Parts still above the total must stay locked.

The existing test opens the world menu, adds a wheel that costs 2 orbs, sets `orb_a_new` to 3 and opens the shop. It runs for a second, then checks that `orb_a_count` is 3 and the orb label reads "3". Nothing in it touches `orb_a_unlock`, so the unlock animation and locked/unlocked item states in the shop grid could break without any test noticing. I'll extend this same test rather than write a new one, because the orb count-in it already sets up is exactly the moment an unlock should fire.

I'll add a gear that unlocks at 3 and a rocket that unlocks at 4. I'll also register a "Cparts/gear_info" text asset so the panel has a title ("Gear") to show. With 3 new orbs, the gear sits exactly on its threshold, so the test pins down that the comparison is inclusive. The rocket sits one past it and must stay locked. After a single `Engine.Step()` I fetch the grid items at indices 1 and 2, assuming they follow insertion order after the wheel. Before the count-in, the gear's `locked_container` should be active and its `unlocked_container` inactive. After `Engine.Run(1f)`, "NewUnlockedPartPanel" should be open with title "Gear", and the gear's containers should have swapped. The rocket should be unchanged. The existing count and label assertions stay as they are. I'm probably relying on existing shop code, so the item indexing and the panel path still need a look to confirm they match.